The rendering code depends on a helper type called MongoDefaults. It supplies chart style defaults, such as line and fill lookups for chart elements and series colours. It also provides text-fitting helpers used while wrapping paragraphs, and it serves as the clip-region value in the SVG output. The name says nothing about any of these jobs and does not match the chart style naming around it, which makes the code hard to follow. I want the type to have a name that fits its role among the chart style types. Rendering behaviour must stay exactly the same.

Today the text-fitting loop in this file calls MongoDefaults.TestMapUInt32 and MongoDefaults.ReadNDigits to adjust a character count, DeptSizeEnum or newLen, before measuring with OpenService. It starts with a proportional guess of at least 1. It steps down while the width exceeds CreateNamespace and DeptSizeEnum is above 1, and it steps up while the width stays below. Paragraph splitting uses the same TestMapUInt32 on thisParagraphLen and startOfWord before backing up to a space. None of this logic has a problem. The problem is the name of the type it calls, which tells a reader nothing about chart styles, text lengths or clipping.

The type is used far beyond this file. Chart code calls LogHandler with a TChartStyleElement, and also AddEvent and EqualsTest, for line widths, fills and series colours. The hyphen handling calls TestQuery. The SVG writer constructs instances with a ParamTable value and point data or other arguments, and reads Positions from them. A small naming registry keys a Dictionary and a List on the type. Because it sits beside TChartStyleElement, I'm renaming it to TChartStyleDefaults so the family reads consistently.

I'm doing a straight rename, not splitting the type into separate chart, text and clip helpers, even though its mixed uses hint at that. A split would change which code owns what, and it would risk changing behaviour in wrapping and clip-path output. A rename touches only identifiers. Every call keeps its arguments, including the ref parameters, so the adjusted lengths come out identical. The ParentPrivate registry keys a Dictionary on this type and shares one name between items the dictionary treats as equal. That depends on the type's equality, which a rename does not touch, so the clip-path ids produced through FindTable and the one-based numbering used in the clipPath loop should not change.

Every reference has to move together or the build breaks. That covers the static calls in this file, the chart line and fill code, the series colour helper, the hyphen checks, the registry, and the SVG writer's method parameters and constructor calls. I should also search the rest of the project for remaining uses of the old name, including the type's own declaration and any comments or documentation that mention it. I'll probably also check whether any reflection or serialization relies on the type name as a string. If something does, the rename would change behaviour there.

For tests, the main proof is that everything compiles and the existing rendering tests produce unchanged output. Output worth pinning down includes text wrapped into a narrow width, including a single word wider than the limit that must still be cut, and a non-wrapping paragraph that takes one line. Chart line widths and series colours in xlsx mode should also match. Finally, SVG clip paths should keep the same ids and ordering.